A moshpit animal sometimes reacts to a bomb that its trajectory never brings to the animal's head height, for example a bomb sitting below the head with no upward speed. In that case the hit time cannot be computed, yet the animal does not simply ignore the bomb the way the code's comment promises. An animal handed such a bomb should keep running, exactly as it does for a bomb that arrives too soon to react to. Please fix this and add a regression test so the herd does not break stride over bombs it can never meet.

In MoshpitAnimal the bomb-targeting code solves for when the bomb reaches head height. It builds a discriminant from the bomb's vertical velocity, gravity and the gap between the bomb and trans.position plus bombHeadOffset. It then takes Mathf.Sqrt of it to get hitTime, and returns early only when hitTime is under 0.3 seconds. The comment says a bomb that never gets this low yields a NaN that "fails this test and is rejected later". But a NaN compared with 0.3f gives false, so the early return does not fire. Whether anything further down really rejects it is exactly what I doubt. A NaN hitTime probably flows into the rest of the reaction logic and can move the animal out of StateRunning.

Rather than trusting a later check or adding a float.IsNaN test on hitTime, I will reject the case at its source. A negative discriminant means there is no real solution, so the condition becomes discriminant < 0 or hitTime < 0.3f. This states the intent directly and gives the same early return as a bomb that is too close. I will rewrite the comment to say that such a bomb is let go too. A zero discriminant still passes through and yields a finite time, which is fine.

On the test side, the existing moshpit test builds the herd inline: the Gorilla prefab with its Animator punch events, the damage per hit and the dust cloud. I will pull that into a static helper that takes the number of animals. The existing test calls it with 2, and the new one spawns a single animal with a count of 1.

The new test finds the MoshpitAnimal and launches a bomb with Zep.LaunchBomb at zero velocity. It places the bomb 2 units ahead and 1 unit up from the animal's position, which should still be below its head, then calls TargetBomb with a zero vector. It asserts that currentState is still StateRunning, which pins down that an unreachable bomb is ignored rather than reacted to. I still need to confirm that this placement really produces a negative discriminant for the prefab's head offset.